The driver's tap command runs any public method of a scene script, including the ones the game only calls itself once a car, coins, a map or a continue has been paid for or won. A scripted line such as "MenuGUI UnlockCar TankBrown" can therefore unlock a car no player could unlock by tapping. Such lines should be refused with a clear message, so that driven sessions match what a real player can do.

Right now Tap finds the object and refuses GarnodorManager. It then collects the UIButtons whose eventReceiver is the target and whose functionName is the method. It refuses only when such buttons exist and none of them is enabled and active in the hierarchy. When no button names the method at all, nothing stops the call, so UnlockCar, AddCoin, PlayGame and similar grant-style members go through. The obvious fix would be to require a matching UIButton for every tap. But some legitimate taps, probably ShowCar with a car name, are likely not wired through a UIButton's functionName, and that rule would break them. So I'll keep a fixed set of the member names the game calls on itself (UnlockCar, UnlockCurrentCar, UnlockCarProduct, AddCoin, AddScore, PlayGame, GameContinue). I'll check it right after the GarnodorManager refusal and before the button lookup, and print "Refused: <method> on <object> is no button's handler".

The match is by name only, so that method is refused on any object. That's acceptable, but I still need to check that no real button handler shares one of these names. The garage test should feed "MenuGUI UnlockCar TankBrown" alongside the other refused lines. It should assert that exact refusal text, and that TankBrown is neither the CurrentCar nor marked available afterwards.